The e-mail link on the invoice and work order screens hands the customer's address to whatever mail program Windows has registered. On machines without one, the user only gets a "No E-Mail program" error. Clicking the link should instead open the program's own e-mail screen, addressed to the customer and sent through the stored e-mail defaults. That screen must also work when there is nothing to attach. Today it always expects an attachment, so a plain message to a customer cannot be sent.

The EMail form always fills txtAttach by putting SysFunc.ReturnUserDataPath in front of cAttachFile. With a blank file name, txtAttach ends up holding just the user data folder. When sending, the form builds a System.Net.Mail.Attachment from txtAttach unconditionally, adds it to the message, and later calls Dispose on it. A folder path, or an empty string, is not a file. So constructing the attachment probably throws before the message is ever built, and a plain mail is impossible. The invoice and work order links will call EMail with blank strings beyond the address, so this must be fixed first.

I make a blank attachment name mean "attach nothing", and I apply that rule at each step. In the constructor, txtAttach is filled only when the trimmed cAttachFile has length. When sending, oAttachData1 starts as Nothing and is created only if txtAttach has text. It is added to the message only if it exists, and disposed only if it exists. I could guard just the construction, but then Attachments.Add would receive Nothing and the cleanup Dispose would fail. Every use has to check. A user who clears txtAttach by hand now also gets a mail without an attachment, which seems reasonable. Callers that pass a real file name behave as before.

The link handlers in FrmInv and FrmWO stop calling Process.Start on a mailto address. Each opens EMail modally, addressed to the link text, then disposes the form. A test should click the invoice link and check that the EMail screen appears with txtEMailTo set to the customer's address. It should then set a from address, point the server default at a local address, and press send. That checks the form reaches the send step with no attachment and reports the outcome in a message box, rather than failing while building the attachment.